Importing a briefcase without choosing a destination volume fails, even though the server can pick a volume itself. Callers such as ImportEngine, when no VolumeName is set, should be able to import and let the server choose the volume.

The request XML builder always writes the LF importvolume element from DestinationVolume.Name. When no volume has been chosen, DestinationVolume is probably null, so building the request throws before anything reaches the server. The importpath element built from DestinationFolder still has to be written. The conflict-strategy switch that follows already takes the line "write nothing and let the server decide" for strategies it doesn't list. I'll handle the volume the same way: write the element only when DestinationVolume is non-null. I won't send an empty name or a default like "DEFAULT", because the server should make the choice.

Something else still needs a look: how ImportEngine turns an unset VolumeName into a null DestinationVolume, and whether anything earlier requires a volume. The ImportEngine test should drop VolumeName = "DEFAULT" and check that the import still succeeds with the volume left to the server.